The gang skill panel has the 6110000 offset hardcoded in three places. This is the offset between the ids in GangSkillList and the UnionSkill config ids. The same literal also appears in the gang model and the network handler. If the offset ever changes, every copy has to be found and updated by hand, and a missed one silently looks up the wrong skill or gets null. The offset should be defined once and shared by all of these sites.

In this panel there are two lookups and one construction. The list-building code turns GangSkillList[i] into a UnionSkill by subtracting 6110000. The selected-skill code builds a fallback id as skillType * 100 + 6110000 when the player hasn't learned that type. It then subtracts 6110000 again to call Config.GetUnionSkill. GangModel and GangModelHandle repeat the same arithmetic. The number is a single rule, "personal skill id = union skill id + offset", but it is copied everywhere. HeroSkillManager owns GangSkillList, so that is the natural owner of the constant. I'll reference it as HeroSkillManager.gangSkillStartIndex and won't add a local const in each class, since local copies would just recreate the duplication. The id arithmetic stays the same, including the (int) cast on selfSkillBaseId and the skip of zero-valued slots.

The value of gangSkillStartIndex must be exactly 6110000. Otherwise every lookup shifts and returns null or the wrong skill, and the null checks would hide that quietly. I'll do the same sweep for the other repeated literals: wash and authentication item ids, sound ids, and the gem subtype dictionary base. Each goes into GameDefines or GemManager. A test should check that type 3 still resolves 6110300 to UnionSkill 300, and that a learned id in GangSkillList maps to the same UnionSkill as before.